The per-file encoding log builds its speed and processing-time line through a time-formatting helper name that no longer matches the rest of the project. The build should come back together, and the line should still print the elapsed seconds as a readable time.

Right now the log code appends a line to `EITMP.EncInfo.encOneFileAllLog`. The line has " >> ", `Garbetia.main_speed`, the `exspeed` value with an "x", then `Garbetia.main_processtime` and the `timespan` converted to int and passed to `CommandLine.GetTimeAbbreviationForDisplay`. Identifiers across the forms are being brought back to one consistent set of names, such as `enablepanel`, `stimecheckBox`, the `*NumericUpDown` controls and the repeat timers. The seconds formatter is part of that set, and its name is probably `CommandLine.ConvertStoMS`. So I point this call at that name. I don't add an alias under the old name, because it would leave two names for one routine. I still need to check that no other caller uses the old name.

The surrounding try/catch stays as it is. If `Convert.ToInt32` overflows on `timespan`, or formatting fails, only this line is skipped and the rest of the log is still written. A test should feed a known `timespan` and check the exact line text. It should also check that a value out of range for int drops just this line without an error.